Creature scripts like Chaoshive, and the Creature base class, are full of explicit `(bool)` casts on Unity object references in null/destroyed checks. They add noise and read oddly next to normal Unity style. Clean them up to idiomatic implicit truthiness without changing behavior.

In Chaoshive, the fire-readiness getter, Update's idle check, and the sphere-cast line-of-sight check each test a Unity object with an explicit `(bool)` cast: `player` twice, and `hitInfo.collider` once. Unity's Object defines an implicit bool conversion that returns false for both null and destroyed objects. So writing `player && ...` or `hitInfo.collider && ...` invokes exactly the same operator as the cast. The cast is pure noise.

I'm dropping the cast rather than switching to `!= null` or `is null`. `is null` skips Unity's destroyed-object check. `!= null` would be an equivalent but wordier style change. Keeping the implicit conversion keeps the semantics identical, including when the player has been destroyed or the raycast hit nothing. The same pattern runs throughout Creature's fields and parameters, such as `agent`, `creatureCollider`, `attacker` and `projectile`, so I'm sweeping those too. Other creature scripts probably need the same look. No behavior should change, so the existing gameplay checks should still hold: Chaoshive fires only when the player exists, the cooldown has elapsed and the state is idle.